Across the UI layer (the shared Common code and the Sheet pages, including the radial menu), localized strings are reached through a bare `Resources` name. Which class that name resolves to depends on what else is in scope in each file, which is fragile. It can collide with other members or types called `Resources` and break the build or pick the wrong thing. Every localized lookup should refer unambiguously to the project's generated string resources. Messages, labels and validation text must stay exactly as they are today.

Right now the cytometer options presenter, the scale settings rows, the sheet zoom control, the radial menu pages, the loading progress code and the helpers that build default sheet names all write `Resources.Something`. That covers validation messages for ParameterRange, the linear, log and logicle limits, the decade and width checks, the default cytometer name, and the Linear, Log and Logicle row labels. Whether the bare name compiles and points at the generated string class depends on the enclosing namespace and using directives in each file. In WPF control code-behind it is also easy for `Resources` to be read as the element's own resource dictionary property, which is probably part of why this is brittle.

The fix I want is to name the generated class the same way everywhere, as `Properties.Resources`. From code in namespaces like SELRODEX.Kaluza.UI.Common and SELRODEX.Kaluza.UI.Sheet, that partial name probably resolves through the enclosing namespaces to the project's Properties namespace. I still need to confirm that the generated class actually lives there. I considered a per-file alias for `Resources`. That keeps the short name but hides the real target in a header that someone can drop or change. A `global::`-rooted full name would also work, but it is noisy on lines that are already long `string.Format` calls. The partial qualification is explicit at each call site and stays readable.

Nothing about behaviour should move. Every `sb.AppendLine` in the validation path keeps the same resource key and the same format arguments. Examples are `Constants.MaximumParamenterValue`, `maxRange`, `logMaxRange`, `tmpValue` and `tmpMin`. The early returns that set StatusText for decade and width problems stay where they are. The `LessThanDecimalPlaces` checks, with one place for decades and three for logicle width, keep their arguments too. The only difference should be which symbol the compiler binds to, and that symbol should be the same class that was effectively used before.

The subtle spot is ScaleSettingsMember. Its Min and Max setters round the value, so 2.6 becomes 3, only when `Type` equals the Log or Logicle label under `StringComparison.CurrentCulture`. The Min, Max and decades enable flags also compare `Type` against the labels with plain `Equals`. Those labels are supplied when the presenter builds the Linear, Log and Logicle rows. So the presenter and the row class must read the labels from one and the same class. If one side qualified differently and bound to something else, rounding and enabling would silently stop working and nothing would fail to compile. Changing both together in the same pass avoids that.

Beyond the files I'm touching, I need to search the rest of the UI project for any remaining bare `Resources.` uses in C# code, leaving XAML alone. I also need to remove any using directives or aliases that existed only to make the short name resolve. Anything left behind would either fail to build or keep the ambiguity alive.

For tests, the build itself is the first check. After that I want a few assertions. A negative ParameterRange should yield the same "less than zero" message text as before. A LinearMax at or below LinearMin should produce the max-less-than-min message. A Log row should round 2.6 to 3 while a Linear row keeps 2.6. Min and max editing should be enabled for a non-default Linear row. The default sheet names for Plot, Report and ComparedReport sheets, and the one-based data set label, should come out unchanged as well.